In tournament mode, scoring a goal never ends the match. The manager doesn't listen for goals, so the end-of-game check only runs if something else calls it. The countdown also always spawns the same car, whatever the player picked. Tournament games should end after goals the way regular games do, and the player should drive the car they selected.

Right now TornamentManager never subscribes to Goal.OnGoal, so GameEndCheck is reachable only if something else invokes it. At the end of the StartSpawn countdown it also instantiates playerCar[2] unconditionally. The fix for the spawn is to index by Difficulty.CarIndex, which is probably the selection the menu sets. The car selection code still needs a look to confirm the index stays within the playerCar array. For goals, I'll mirror what the summary says GameManger does: subscribe in OnEnable, unsubscribe in OnDisable, and on each goal call Invoke("GameEndCheck", 1). That keeps the one-second delay consistent between the two modes. Pairing the subscribe with an unsubscribe matters because OnGoal is probably a static event. Without the unsubscribe, a reloaded scene would leave a stale handler on a destroyed manager.

Separately, BarrelScript raises OnBlast without checking for listeners, and that throws when nothing is subscribed. It gets a null guard alongside this work. I'll also update the class summary. A test should check two things: a goal in a tournament scene leads to GameEndCheck about a second later, and the spawned car matches the selected index.